DownloadPrice and StreamPrice each carry their own copy of the same lookup, which finds the rent offer for a delivery format and returns its display price or nothing. Collapse the duplication into one shared lookup so the two prices cannot drift apart, without changing what either property returns.

Right now both getters scan RentOffers with FirstOrDefault for the first offer whose DeliveryFormatType matches, Progressive for DownloadPrice and Streaming for StreamPrice. Each returns that offer's DisplayPrice, or null when the title has no such offer. The two bodies differ only in the format constant, and only the download one carries the explanatory comment. That means a fix made in one place can easily be missed in the other. I'll move the lookup into a private helper that takes the DeliveryFormat, and have both getters call it.

A helper method fits better than a dictionary keyed by format or a new property per format. It keeps the lazy evaluation against whatever RentOffers holds at call time and adds no state to invalidate. Behaviour stays the same: first match wins, and there is still a null result when no offer matches. A null RentOffers would still throw, as it does today. Nothing outside these getters needs to change. A test should pin down the null case and the first-match price for each format.